The Epson model readers refer to the printer they are reading through an inherited field called `bx`. The name says nothing about what it holds, so anyone reading or maintaining a model class has to trace it back to the shared base to learn that it is the `PrinterDevice` being queried. I want the device reference in the EpsonWFR5190 reader, and in the sibling Epson readers, to have a descriptive name that says it is the printer device. The goal is easier reading. Counter values, supply serial numbers and logging must stay exactly as they are now.

EpsonWFR5190 stores the device it is given in the inherited `bx` field. It uses that field to log manufacturer, model and resolved IP, to build its `EpsonDefaultEngine`, to read the extra ImpPrinted counter from row 8 of the vendor counter table, to walk `SuppliesList` when assigning serial numbers by 1-based index, and to query the serial-number OID in `GetSerialNumberSupplies`. None of this is wrong. The only problem is the opaque name, and it is shared across the Epson family: EpsonWFM5899, EpsonWFM21000 and EpsonWF5190 all use the same field.

The field is probably declared on `EpsonStatistics` or a class above it, so I'll rename it there to `printerDevice` instead of adding a local alias in each model. An alias would leave two names for one thing. In the constructor the parameter is also called `printerDevice` and would shadow the field, so the assignment has to be `this.printerDevice = printerDevice`, and the log line and engine construction in the constructor should use `this.` too. Otherwise they read the parameter. That happens to be the same object, but the intent is clearer with `this.`. Elsewhere in the class the bare name resolves to the field. EpsonWF5190 already uses `this.` throughout, so I'll keep that style there.

Every other reference to `bx` still needs checking, both in the files that change alongside this one and in the base class itself. Any reader I miss will stop compiling, so the build will catch leftovers. A test would check that behaviour is unchanged: the ImpPrinted counter is still added with the value read at the row-8 OID, each supply still gets the serial for its position, the literal "epson" still yields an empty serial, and the reversal of the returned string still happens.